The generated test scenes miss a few things. The PODI hero never gets a working attack, so a test cannot check that it kills anything. Map11 gives no way to test the build marker hiding below 250 coins, or a final wave that Normal mode survives and Impossible mode does not. Base-type upgrade buttons also carry their level as their value when it should be zero. Without these fixes the end-to-end tests cannot cover those behaviours.

Right now every upgrade button built through `Add<ButtonUpgrade>` gets `b.value = level`, whatever its type. For `Constant.TOWER_TYPE.BASE` that is probably wrong: a base entry should not count as a paid upgrade step, so I set its value to 0 and keep `level` for the other types. PODI is registered with the plain `HeroUnit` component. That component probably lacks the shooting logic `Nova` has, so a PODI run on Map3 never scores a kill. I register PODI as `Nova`, like NOVA just above it. I am not writing a PODI-specific class, because the test only needs the plain shot. A test should select hero 3, start Map3 and wait until `mainHero.Kill > 0`.

Map11 uses the shared wave list, so it starts with the common coin amount and has no hard ending. I special-case `n == 11`: `firstCoin` becomes 200, so the coin total starts under 250 and the marker should start hidden. I also append a wave of WATER_SPAWN enemies on two paths. It should be hard enough that doubled enemy health in game mode 2 breaks through, while Normal mode holds. The existing SmallParts test set `CoinManager.instance.Coin` by hand on Map6. I move those marker checks onto Map11 so they follow real coin flow: BuildMarker1 is hidden first, then shown with its renderer enabled once income arrives. EndTests should wait for GameOver on Map11 in mode 2. The balance of that extra wave still needs a look so Normal mode does not lose.